Three data-reading methods in OfficeCalendarDataLibrary hide errors from their callers: GetDBModifiedContactItems, GetDBDeletedAppointmentItems and GetOwnerDBAppointmentItemsDT. When a query or row mapping fails partway, each one shows a message box and then returns normally. The caller gets a list or DataTable that may be incomplete and has no way to tell. Sync logic built on this can act on partial data as if it were complete. The caller should see the failure, not a quietly truncated result. The message box should stay.

Right now each of the three methods catches Exception, calls MessageBox.Show with ex.Message and the method name as caption, and falls through to return. GetDBModifiedContactItems and GetDBDeletedAppointmentItems return their ArrayList holding whatever was mapped before the failing row. GetOwnerDBAppointmentItemsDT builds its DataTable before the try block, so a failed query still returns a table. That table may lack the three Boolean flag columns if the error comes before they are added. The comments even describe this partial-result behaviour, which confirms it is how the code is meant to work today. It is the cause of the problem, not an accident.

The smallest fix that keeps the user-visible message is to add a bare throw after MessageBox.Show in each catch. A bare throw keeps the original stack trace, whereas throw ex would lose it. I considered removing the catch blocks entirely, or returning null or an empty list on error. Removing the catch would drop the dialog users currently see. Returning null or empty would still look like success to callers that don't check for it. The finally blocks still run on rethrow, so connection and reader cleanup is unaffected. The summary on GetDBModifiedContactItems, the catch comments and the comment above the DataTable creation all need rewording, because they promise partial results.

Callers of these three methods now have to handle the exception. They probably rely on always getting a collection back, so each call site still needs a look. Tests should force a failure partway through reading for each method and assert that an exception propagates and no partial list or table is returned. A normal read, and the empty-result case when the sync date is not past the threshold, should still behave as before.